List orientations and hyperlink targets are spelled inconsistently across the UI code. The same ideas appear as RowWrap, Inline, Row, Column, Col, BlockLine or VERTICAL, and as ContentPage, AppPage, Self, SELF or Tab. Every call site should use one canonical horizontal/vertical orientation and the standard browser target names, so layout intent is clear and the code stays uniform.

This tab-menu header builds a title panel and a button panel with OzGPC_List, and both ask for OzListItemType.RowWrap. The chat tab is an OzGPC_Hyperlink to "?a=Home" targeting OzTargetPage.ContentPage. Other screens express the same layouts through Inline, Row, Column, Col, BlockLine and VERTICAL, and the same navigation through AppPage, Self, SELF and Tab. That scatter is the problem. I will settle on OzListItemType.Horizontal and Vertical, and on OzTargetPage._self and _blank, which mirror HTML anchor targets.

Here both panels become Horizontal and the chat link becomes _self. One edge case: RowWrap suggests wrapping. Whether Horizontal wraps when the screen is narrow probably needs a check, although HideIfScreenSmall is set. ContentPage may also have meant a specific frame rather than the current one. Every other file that uses the old names has to move over at the same time. A test should confirm that the header still renders both panels side by side and that the Home tab opens in the same window.